When printing an EPOS XML receipt to an Epson printer fails partway, for example when connecting or sending the data throws, the printer object is left connected and never released. Later print attempts can then fail or hang because the device is still held. A failed print should always leave the printer released.

Right now PrintEPOSXML creates the Printer and the TaskCompletionSource inside the try block. It sets a SetReceiveEventListener on the printer, and that listener finishes the source when the printer reports back. The comment I am adding says the listener also disconnects and disposes the printer at that point, which I should confirm in the listener class. If anything throws before the report arrives, the catch logs the exception and returns false. Nothing disconnects or disposes the printer on that path, so it leaks and may keep the connection open.

I'll move the printer and source declarations above the try so a finally block can see them. The finally cleans up only when the printer was created and the task has not completed. That avoids a second Disconnect or Dispose on a printer the listener already cleaned up. Disconnect can throw when the printer never connected, so I catch that and still call Dispose. A test should pin down two cases: a throw in SendData leads to exactly one dispose, and a successful report leads to no extra disconnect.